Closing a cost estimate, or moving it to another item, while that item's Managed Defines (opened from the estimate) are still being edited gives up the item's lock. A second client can then lock and edit the same item while the defines are still unsaved. The item should stay locked until the last screen editing under the estimate's lock closes, and then be released.

Today `SharedViewModelLockBehaviour.UnlockFromClose` publishes `AnySharedViewsWithLockScopeAndLockRecordIdClientRequest` and keeps the lock only when another view of the same scope shows the record. The defines screen edits under its parent's scope as an `IHaveAParentLockScope` and then holds no lock of its own. So it is not counted, and the base unlock releases the item. To fix this I widen the check into a shared `IsLockShared` on `ViewModelLockBehaviour`. It also asks an `AnySharedSubItemClientRequest`, which the defines answer when they are editing, are not the sender, and match the record and parent scope. When the lock is shared, the estimate should not simply return. It calls `ForgetLock`, which drops `_heldLock` without releasing, so this behaviour no longer thinks it owns the lock.

That leaves a lock nobody holds a handle to. Whoever finishes last has to give it back. That is the job of `ReleaseSharedLock`: if nothing else shares the lock, it releases every lock in the manager matching the record and scope. The defines call it on unlock when they had no lock of their own and `ParentLockScope` is set. `ViewModelLockBehaviour` does the same when a child behaviour with a borrowed scope has no held lock. I have to be careful that the sender excludes itself, or the last screen would always see itself as a sharer. A test should open the defines from an estimate, start editing, close the estimate, and check that a second client cannot lock the item. After closing the defines, the second client should be able to lock it.